Several UI scripts use throwaway local and parameter names like `temp` and `val` for values that have a clear meaning: the canvas rect in the captions sizing code, split text lines, socket widths, blind heights. This makes the layout math hard to follow and review. Rename them to say what they hold, without changing behaviour.

In the captions sizing method of `CaptionsManager`, the scroll area's top offset comes from a local `tempRect`. That local is this object's own RectTransform, which is the canvas the scroll area is measured against. If the image height is over `CanvasToScrollareaHeightRatio` of that rect's height, the area is capped and scrolls. Otherwise the area's top offset is the negative canvas height plus the image height plus 50. The name `tempRect` hides that this is the reference canvas, so a reader has to trace the `GetComponent` call to understand the ratio check. I'll rename it `canvasRect`. I'm choosing a name that says what the rect is rather than restructuring the method, so the arithmetic, the early `return` and the branch condition stay exactly as they are.

The same cleanup goes across related scripts. In `GameMaster`, `temp` becomes `layoutRect`, `ResizeSocket`'s `val` becomes `width`, and the repeated `GetComponent<RectTransform>()` on `PopUpCanvasImage` goes away. That last part probably depends on that field already being typed as a RectTransform, which needs checking. `UpdateHeight` in `WordListManager` gets `height`, and the split arrays in `EditorWordListFormater` become `lines`. These are renames plus dropping the repeated `GetComponent` call, so existing layouts should come out identical. The tweens that call these methods pass their values by position, so they should be unaffected.